The Import All tests build their own small contacts export: one contact, Ann, with empty address, phone and mapping files and a contacts access level file. The entity import tests already build a contacts export with two contacts, in a folder that ends with a separator, as the folder picker gives it. The two copies can drift apart, so Import All may be tested on different contact data and a different folder form than the single contacts import. The Import All tests should run on the same contacts export as the entity tests, keeping their own groups, activity, note and Jane setup.

Right now `WriteExport` takes a bare folder from `TestFolder.Make()` and writes everything into it. That includes a CONTACTS.csv with a single contact, `Ann`, built from a static Guid. It also writes header-only ADDRESSES.csv and PHONES.csv, the four mapping files (UserTeamsSourceUIDs, AccountTeamsSourceID and the two opportunity ones), and a ContactsAccessLevelSourceIDs.csv from the access loop. Both Import All tests, `ImportAllRunsEveryStepAndTheLastJobsOnTheImportedRecords` and `CancelInTheContactMappingStopsImportAll`, start from that folder. Because it has no trailing separator, the first test adds "/" itself when it sets `CSVFileLocation` on the `ImportPackage` for the contacts map.

The entity import tests have a private `ExportFolder` helper. It makes a folder with `Path.DirectorySeparatorChar` on the end and writes a CONTACTS.csv with two contacts, Ann and Bob. So contact data is defined in two places, and the Import All tests use a folder form the real folder picker never gives. I want one source for the contacts export: the helper the entity tests already maintain. To reach it I make `ExportFolder` internal and call `EntityImportTests.ExportFolder()` in place of `TestFolder.Make()` in both tests, then pass the result to `TestPad.Make` and `WriteExport` as before.

The other option is to keep the local contacts block and copy the entity tests' rows into it. That keeps the duplication and lets the two exports drift again, so I prefer reusing the helper. Making it internal rather than public keeps it inside the test assembly.

With the contacts coming from the helper, `WriteExport` drops its CONTACTS.csv, ADDRESSES.csv, PHONES.csv and the four mapping-file writes, drops the Contacts entry from the access-level loop, and no longer needs the `Ann` Guid. `Board` stays because the groups file still uses it. The doc comment should say the export now holds the entity tests' contacts. Before I rely on this, I need to confirm that `ExportFolder` really writes the address, phone, mapping and contacts access-level files the contacts step reads; I expect it does, since the single contacts import needs them too. I also need to check that nothing it writes collides with files `WriteExport` still writes, such as TMP_USERS.csv, because `WriteExport` runs second and would overwrite them.

The trailing separator is the edge case to watch. `CSVFileLocation` becomes `folder` with no "/" added, otherwise the path would carry a doubled separator. `MainForm`, `TestPad.Make` and `WriteExport` build paths from the same string, and `Write` goes through `TestFolder.Write`. That probably joins paths cleanly, but it still needs a look to make sure the separator does not change which file each call hits. Since Jane is created by the test and there are now two exported contacts, any assertion in the first test that counts contacts or assumes Ann alone should be checked against the new data.

The tests should still show that Import All runs every step and that the last jobs attach the activity and note to Jane, who already exists at the destination. Cancelling the contact mapping should still stop the whole run. What is new is that both hold on the same contacts export the entity tests use, in the separator-terminated folder form. A failure here after a change to that helper will then show that Import All and the single contacts import have diverged.